Thumbnail and large images from some servers never show up in the screensaver. When a server sends an image without a content-length header, the picture is downloaded but thrown away, so the article fails validation and is skipped. A download can also hang forever when the server stalls, because the configured response timeout has no effect on these requests. Images that arrive with a body should be used whether or not a length is declared, and a stalled request should end as a failure after the configured timeout.

The request is made with BeginGetResponse, and request.Timeout is set from Globals.WebRequestResponseTimeout. HttpWebRequest ignores Timeout for asynchronous calls, though. A server that accepts the connection and then goes quiet leaves RespCallback waiting with no end. I'll keep the IAsyncResult that BeginGetResponse returns and register a one-shot wait on its AsyncWaitHandle with ThreadPool.RegisterWaitForSingleObject, using the same request.Timeout. If the wait times out, the callback calls request.Abort(). RespCallback's EndGetResponse then throws a WebException, which probably reaches the error handling that already exists there. Reusing request.Timeout means there is no new setting to add.

In both image handlers the body is copied into a MemoryStream, and the result is used only when res.ContentLength > 0. ContentLength is -1 when no length header is sent, so a full body is dropped. The check should be ms.Length > 0, the number of bytes actually read. That still covers the empty-200 case the old check was written for, and it no longer depends on a header. The outdated comment about -1 goes away, and the second handler gets the same fix.

Tests should check three cases. An image served with no content-length header yields a bitmap and passes validation. An empty 200 response still sets no bitmap. A server that never responds causes RespCallback to see a WebException after roughly the timeout.